The team-member-by-delegation-by-event entry statistic decides whether to read every event or only the current game's events by checking a business-type value. That check uses the old `database` value and no longer lines up with the mode the project now uses for the all-events read. This statistic and the related entry statistics should follow one consistent rule, so their columns and data cover the right events.

Right now both the `Event` getter and the command-text method check `FrameworkGlobal.BusinessType == BusinessType.DataType.database`. When that holds, they read every event through `GameManageIntf.Event.GetCommandText()` and call `GetCommandText(Event, DataState)`. Otherwise they narrow to the current GameID. The sibling statistics and the team-member window do the same kind of check, but against `database`, `StandAlone` or `Platform`. The mode handling is probably being unified on `BusinessType2`, so the old value here either selects the wrong branch or stops existing. I am not sure what the `BusinessType2` name means, so I match it to the other files rather than guess at a better mapping.

Both checks have to change together. The comment notes that this takes the same branch as `Event`, so `CreateParams(this.Event)` and the query cover the same events. The "database mode" comment may need rewording afterwards. I also want to drop the `Synelix.Control`, `ParamDefine` and `DataFlowState2` usings, but I first need to confirm nothing in the file still relies on them. A test should set the business type both ways and check two things: the all-events branch returns every event, and the other branch filters by GameID, with the parameters and the query built from the same event table.